The view code-behind methods across the app, including setHighestPercentage, setLowestPercentage and setAveragePercentage, are full of pointless aliases such as "var this_ = this" and throwaway locals. These make simple methods harder to read and maintain. The code should be cleaned up to read like ordinary C# while behaving exactly as it does now.

Each of the three percentage setters starts by copying `this` into a local `this_` and uses it only once, to call `getColor(per)`. The alias adds nothing. Inside an instance method, calling `getColor` directly resolves to the same instance member. Everything else stays as it is: the loop from 1 to 10, the index `9 - (i - 1)` into the stack's children, and the cast to StackLayout. That keeps the fill order and the colouring by `per` identical. I am not merging the three near-identical methods into one helper that takes the stack. That would be a larger structural change, and this pass is only about dropping noise.

The same cleanup applies to the other view files. There, `this_` wrappers, unused `unitVar` results and vague names like `num` and `item` get removed or renamed. Unawaited calls such as `LayoutTo` and the unstarted `FSharpAsync.AwaitTask` wrapper stay as they are, because changing them would change behaviour. For these three methods, a test should check that for a given `per`, the bottom `per` bars get `getColor(per)` and the rest keep their other colour.